The mood tests check an onlooker's points by comparing the total score with a baseline taken before the balloon is moved into place and a frame is run. If anything else adds to the score during that setup, the tests fail or pass for the wrong reason, even though the onlooker scored correctly. The tests should check only what passing the one onlooker earned, both for the single-onlooker test and for each whole mood value. That way they stay reliable as other scoring rules or level layouts change.

Today `PassOnlooker` picks the next `Figure` on the requested side and places the balloon 0.1 below it. It runs one frame, sets `balloon.laughingStatus` to the mood, then runs ten frames so the balloon climbs past. `AnOnlookerScoresTheMoodOnceAsTheBalloonPasses` and `EachWholeMoodHasItsScoreAndFrame` both read `game.score` before calling the helper and assert that the total rose by exactly the expected points. That baseline covers the placement and the extra frame as well as the climb. If the balloon jump, or anything in that first frame, probably scores on its own, the assertion counts it as the onlooker's points. That ties the tests to setup details they are not about.

The mood is set after the first frame, so the onlooker's score can only come during the ten frames that follow. I'll have the helper take the baseline right after setting the mood, just before those frames. It will return the figure together with the score gained, so callers assert on the difference. I'm doing the bookkeeping in the helper rather than moving the baseline in each test, because both tests need the same thing and it belongs next to the frames it measures. The popup, the "Score: " label check against `game.score` and the sprite frame checks stay as they are.

The "scores only once" half of the first test also leans on the original baseline when it checks the total after the second pass. I'll take a fresh baseline just before placing the balloon under the same figure again and assert the score has not moved. A second pass counted again would then show up directly, with no arithmetic over the earlier gain. The tests should pin down that one pass at 4.5 scores exactly 1.5, that each whole mood yields its listed points, and that a second pass adds nothing.